Several drawing helpers produce wrong geometry. When the step is longer than a line or a polyline segment, an extra vertex lands past the segment's end. The four-point cubic bezier ends on the wrong control point. Bezier weights go wrong once a curve has more than 13 control points. Both arc-length overloads come out 2π times too large. Slider paths built from chart data, and anything else that draws with these helpers, should stay within their points, end where they are meant to, and report true arc lengths.

The stepping loops in the two line helpers and the two polyline helpers follow one pattern. They add the step vector to the current point and measure the distance to the end, or to the next vertex. While that distance is above the threshold, they append the point. Otherwise they append the stepped point, then the exact end, and stop. If the very first step is already longer than the line, the stepped point has passed the end, yet it can still sit within the threshold, so it is appended. A one-unit line with a step of 2 then gains a vertex at x = 2 before the end at x = 1.

Distance alone cannot tell which side of the end the point is on. I plan to check the sign of the dot product between the step and the vector from the stepped point to the end. If it is negative, the point has overshot and I skip it. If it is zero or positive, I keep it as before. Clamping the overshot point to the end would not help, because the end is appended next anyway and it would appear twice. Restructuring every loop to test before stepping would touch more than is needed. With the check at ">= 0", a step that lands exactly on the end still appends that point and then the end. That duplicate was already there and is harmless for a line renderer. The same guard goes into all four loops, using arrayV3Points[iVertex + 1] as the target in the polyline versions.

CubeBezier treats s and endTangent as the curve's ends, with st and end as the inner control points. So t = 1 returns endTangent, not end. Given the parameter names, end should be the endpoint and endTangent the second inner control. I will swap their roles in the Bernstein form so that t = 0 gives s and t = 1 gives end, and fix the comment to match.

GroupSort computes binomial weights from int factorials. Those overflow above 12!, so the comment admits that more than 13 control points give wrong weights. Doing the factorials in double and dividing in double keeps the ratios right well past that. Beyond the range where double stays exact, rounding is tiny compared with the float the method returns. Extremely long control lists would probably still hit the limits of double, but that is far outside any realistic slider. The chart parser now lets three-point B sliders through to MakePointsSlider, and a chart may list fifteen bezier points. Those paths probably reach these weights through DrawBezier, so this matters beyond the helpers themselves.

Both GetArcLength overloads multiply radius by angle and then by 2π. With radius 1 and π radians, they return 2π² instead of π. The fix is radius times radian in both. I still need to check every caller of GetArcLength: any caller that divided out the extra 2π, or tuned other values around it, would now be off.

Tests should pin down the following. DrawLine from zero to Vector3.right with a step of 2 yields exactly x = 0 and x = 1, and the polyline helpers behave the same per segment. The four-point bezier's last sample equals its end point. A bezier slider of fifteen points, like the three-point B slider, keeps every generated point within the bounding box of its control points. GetArcLength gives π for radius 1 and π radians.